The setters for the child EditableDoubleViewModel properties in the interop view models are hard to read. They use meaningless locals such as `s`, `w` and `disposable`, which are redundant copies of the old field value and the incoming value, and the destroyer lambdas use an unclear parameter name. Anyone reviewing the dispose-after-notify ordering has to trace these aliases by hand. I want these setters cleaned up so the swap-notify-dispose logic reads plainly. The behaviour must stay exactly the same, including when the property changed event is raised, when the old child is disposed, and how destroyers are registered.

Each setter here, for TopRadius, BottomRadius, DepthOfThread, FlatTopWidth and FlatBottomWidth, follows the same pattern. If the incoming value is non-null, it registers a property destroyer that assigns back into the same property. It then copies the current backing field into `s` and `value` into `w`. If those two differ by reference, it copies `s` again into `disposable`, stores the new value, raises the property changed event, and disposes `disposable` when it is non-null. The behaviour is sound. The trouble is three locals that all alias either the old value or `value`, plus a lambda parameter called `nix`. The intent is obscured rather than wrong.

My plan is one local called `previous`, read from the backing field before assignment, compared directly against `value`, and disposed after the notification. The `w` copy adds nothing because `value` is already a local parameter. The `disposable` copy is the same reference as `s`, taken before the field is overwritten, so `previous` serves both purposes. I'll rename the destroyer lambda parameter to `viewModel` so the registration reads as "set this property to the given view model".

I considered folding the pattern into a shared helper, for example a method taking a ref field and a property name. I'm not doing that. The existing comments document the ordering and reference-equality rules at the first setter in each class, and the same shape repeats across several sibling view models. Keeping it inline and merely renaming keeps the change mechanical and reviewable. A helper could come later as a separate step. Elsewhere a related class already uses `object.ReferenceEquals` and a local called `model`. There I'll rename to `previous` for consistency but keep its comparison form.

I need to stay exact on the edge cases. The comparison is still `!=` on EditableDoubleViewModel. That is reference comparison only if the type doesn't overload the operator, and I should check before assuming. Since the old code used the same operator, semantics don't change either way. Assigning the same instance still neither notifies nor disposes. Assigning null when the field holds a value still raises the event and disposes the old child, and it registers no destroyer. Assigning when the field is null skips disposal. The order stays the same: field write, then RaisePropertyChanged, then Dispose. Bindings therefore never observe a disposed current value. Repeated non-null assignments still register multiple destroyers, as the comments describe. That stays as is.

The same rename applies to the sibling view models with this pattern: the angle and radius properties, the Width/Height pair, and the B-axis toolpath settings that use RegisterEditableDoubleDestroyer. Other similar classes probably exist, and I'll search for `nix =>` and the `s`/`w` locals to find the rest. The comments above each block stay valid because they describe behaviour, not variable names.

A test should pin down the behaviour the rename must not disturb. Setting a new child raises exactly one PropertyChanged for that property name and disposes the old child after the event fires. A handler can check that the old instance is not yet disposed and that the property already returns the new one. Reassigning the same instance raises nothing and disposes nothing. Setting null disposes the old value. Disposing the owner disposes the current child through the registered destroyer. Covering one property per class is probably enough, given the setters are identical in shape.